Marshalling a message with the XML builder does not write its fields the way XmlMarshall.setField reads them back. Attributes, text elements, repeated string and int items, nested messages and arrays of them, and element-name values are not all written, so a document cannot make the round trip. Every field should be written in the form its xml type and field type call for. A null value, a null array item, or a combination setField does not read should write nothing rather than fail or produce markup the reader rejects. Without this, the builder cannot serve as the counterpart of the reader.

MarshallMessageInternal walks the parallel arrays from getXmlTag, getXmlType and getFieldType. It hands attribute fields over while the start tag is still open and the other fields after it. What it still lacks is the code that turns one field into text. That code has to mirror XmlMarshall.setField, because the reader decides from the xml type how a value arrives: as an attribute, as the element's own text, as a child text element, as a nested message element, or as the name of an empty child element.

I plan three private helpers. getAttribute writes a space, the tag, =" and the value, then the closing quote. It does this for int and bool fields always, and for string fields only when the string is non-null. An absent attribute reads back as null, while an int or bool always has a value: getIntField gives 0 and getBooleanField gives false when nothing is stored. getField dispatches on the xml type, one case for each form setField reads. outputValue covers the scalar types, int, bool and string, through outputInt, outputBoolean and outputString. It takes a separate XmlTag, so the same routine writes a whole element or, when the tag is null, the bare value, which the attribute and current-element-value cases need. I prefer these small helpers to one large switch inline in MarshallMessageInternal, because the attribute case and two of the element cases share the scalar formatting and I want it in one place.

Inside getField, UM_CURRENT_ELEMENT_VALUE writes the bare value. UM_TEXT_VALUE writes an array of strings or ints as one element per item, so the reader's per-item appends rebuild the array, and it writes an int, bool or string field as a single element. UM_CURRENT_ELEMENT_NAME recurses into MarshallMessageInternal for a struct, or for each item of a struct array, passing the current message as parent. The nested element is then named after its class and no second declaration or root element is written. UM_ELEMENT_NAME with a string field writes <tag><value/></tag> at the current indent, followed by a newline.

For edge cases, null strings, null arrays and null items inside string or struct arrays all write nothing. A combination setField does not handle also writes nothing and does not throw. The Odd test message's field with type code 9 is such a case. The XmlType parameter of getAttribute goes unused, but I keep the signature alike across the helpers. Characters such as & and < in values depend on how outputString escapes text, and quotes inside an attribute value do too. I still need to check whether it escapes the double quote, because an attribute is wrapped in double quotes. The nested call relies on MarshallMessageInternal to manage DOMLevel around the child element, and I need to confirm that it raises and restores the level.

The rest of the work goes along with this. The scanner example marshaller and its message base class give a concrete set of types to exercise, including the message base's append-on-read behaviour for arrays. A test helper walks the enumeration of the read-back fields in order.

The tests should pin down a full round trip of a scanner document. It should cover int, bool and string attributes or elements, string and int arrays, a nested Device, and a Note array, and the walked fields should match the expected order and values, including "Ann & Bob" and "Done in < 5 min". Another test should check that a field of unsupported type code writes nothing while its neighbours are still written, and that null strings and null array items leave no empty elements behind.